The record-loading method in this data class copies each column of a QuickResultSet row into the object's fields. It does this through a local variable that only holds a reference to the object itself. The extra alias hides the fact that the method is filling in its own state, and it makes the code harder to read and maintain. Loading should stay exactly as it is; only this indirection should go.

The method declares a local `withBlock` and assigns `this` to it. It then sets `MutatieDatum`, `MutatieUser`, `_EimCode`, `_Naam`, `_Factuurdatum`, `_AantalPatienten`, `_TotaalBedrag100` and `_Omschrijving` through that alias. Each value comes from QuickResultSet at `RecNr` and a running `fldOffs`, which starts at 2 and goes up by one after each field. Since `withBlock` is only `this` under another name, the alias does nothing except make the reader check what it points to. I'll remove the local and write `this.` on each assignment.

I'm keeping the surrounding brace block, the order of the reads, the AsDateTime/AsInteger/AsString accessor for each field, and the offset arithmetic. The column layout depends on all of these, and any slip would quietly shift every field after it. The last `fldOffs += 1` has no effect, but I'm leaving it so this change doesn't alter behaviour in any way. Nothing outside this method uses the local, so no other code needs to change. A test could load a known row and check that each of the eight fields holds the value from its column, starting at offset 2. In particular, it should check that the two date fields and the integer amounts land in the right slots.